The weather keyboard prefab (Tastiera) and the episode-code keyboard prefab (TastieraSblocco) are built by two near-identical copies of the same layout code. Both have the same touch box and collider offset, the same 1Sfondo backdrop, the 1Testo line, the QWERTY key rows, releaseTastiera, and the Cancella/Spazio/Invio keys. Any change to the layout has to be made twice, and the two copies can drift apart. I'd like the code keyboard to be laid out exactly as the weather one, from a single definition, while each keeps its own names and its own click handler.

Today Tastiera creates a root object and a box named TastieraMeteo at z -5, tagged "Tastiera" on layer 0, with its collider centre moved down by 1. It adds an Animation, the ButtonClickedEreditaTastiera handler, the 1Sfondo backdrop and a 1Testo box carrying a MeshRenderer and TextMesh. It then places the letter rows and four named keys through a private Tasto helper that returns nothing. TastieraSblocco in the video prefabs repeats all of this with a different root name, box name and handler type. It also has its own Tasto overload, which takes x and y and returns the box.

The only real differences are the two names, which handler gets attached, and the height of the 1Testo box. My plan is to move the layout into one public builder in the weather prefabs, taking the root name and box name. It returns the touch box and hands back the 1Testo TextMesh through an out parameter. Each prefab then adds its own handler type to the returned box and wires its text field to that TextMesh. I considered letting the builder attach the handler, perhaps generically. But the two handler classes would need a common base or interface exposing text, and I'd rather not guess at that, so the caller does the wiring. Since the builder returns the box, each prefab method returns the box's transform.parent.gameObject, which is the root the Prefab attribute expects, as before.

For 1Testo to go through the shared Tasto helper, that helper has to return the GameObject it builds. So I change it from void to returning Build.Box's result. 1Testo currently uses the same layer as the other keys but a height of 0.5 rather than their 0.55, and it will take their height. Once the video prefabs call the shared builder, their private Tasto overload is no longer used and goes away. One ordering detail changes: the handler is now added after all the keys rather than before 1Sfondo. That should only matter if the handler's setup looks at its children before they exist, which is worth a look.

A test should build both prefabs and compare their structure. The roots are named Tastiera and TastieraSblocco. The boxes are named TastieraMeteo and TastieraCodice, with the "Tastiera" tag, layer 0 and the collider centre at (0, -1, 0). Each tree should hold the same set of child keys, including 1Testo and releaseTastiera. Finally, each handler's text should be the TextMesh on that prefab's own 1Testo.